The post watcher's message-read step is sometimes released as soon as any read query on the server finishes, even if that query belongs to another read. It then judges a read that is still pending. The wait should end only when its own read finishes, so the result is correct.

Right now the worker queues a cQueryReadMessage by passing a new instance to server.addQuery and keeps whatever comes back in _read_query. The finish handler sets _event_time and calls _done_event.Set() unconditionally, under Monitor.Enter(this). So a finish event from any other read query on the same server wakes the worker early. The worker then inspects _read_query while it may still be in flight. The fix is to release only when e.query == _read_query.

For that comparison to be reliable, _read_query has to be assigned before the query is queued. Otherwise a fast finish could arrive while the field still holds an older query, or the instance returned by addQuery might not match the one passed to the handler. So I build the query first, store it, and then call server.addQuery(_read_query). A test should start two reads on one server and check that finishing the other read does not release the waiting worker, while finishing its own does.